In the stage canvas code, the label that shows the envelope-results warning is a local variable named `stageLabel2`. The "2" suffix is a leftover that suggests there is another label it differs from. I want the local given a plain name so the block reads clearly, with the warning looking and behaving exactly as it does now.

When `ServiceLocator.ApplicationService.ShowResultEnvelope` is true, the code builds a Label and styles it with `FontManager.ApplyDesignSectionWarningFont`. It sets the content to `GlobalRes.StageCanvasWarning_EnvelopeResults`, zero margin and padding, and a red foreground, then adds it to `stackPanel`. The only problem is the variable name `stageLabel2`. It is declared inside the if block, so renaming it to `stageLabel` changes nothing outside that block.

Before renaming, I need to check that no other `stageLabel` is in scope in the enclosing method. An outer variable with that name would be a C# compile error, and the suffix may have been added to avoid exactly that. If the build passes, there is no clash. A pure rename inside one block needs no other edits and no new test. The behaviour worth confirming by hand is that the red envelope warning still appears in the stack panel when the envelope flag is set.